Asking for the visitor's city on first start gives nothing back. The geographic lookup fires off its request and returns at once, so the caller that wants the city returns before the answer arrives, and nobody can tell when the Location setting has been filled in. Tests have to poll and sleep for seconds to see a result. The city parsing is also fragile: it grabs the first appearance of the word "City" anywhere in the response, not the City element itself. The caller should get the found city (or the already saved one) reliably, and waiting for the lookup should not need guesswork.

Right now ClsVisitorsGeographicalLocation.GetLocation builds the URL from the GeoIpUrl setting, subscribes downloader_DownloadStringCompleted, starts DownloadStringAsync and returns void. The handler later saves the upper-cased city as the Location setting, but only when none is saved. GetUserLocation calls it and immediately returns its local city, so it never sees the result. In the handler, IndexOf("City") matches the bare word, and Substring(intStart + 5, …) assumes it sits right before ">". Any earlier "City" in the text, inside another tag name or a value, would throw the offsets off.

I want GetLocation to return a Task that finishes once the completion handler has run. I could rewrite it around DownloadStringTaskAsync, but that would rework the existing handler and its branches. A TaskCompletionSource set from a second DownloadStringCompleted subscription keeps the flow as it is. Because that subscription is added after the main handler, it fires after the setting has been written. The handler's outcome is not checked before the task completes, so if the handler returns on a failed or cancelled request, the task still ends. Callers that want the city read Location afterwards, so GetUserLocation waits on the task and returns Properties.Settings.Default.Location. Calling Wait is probably only fine off the UI thread: WebClient likely raises its completion event on the captured context, and blocking that thread could hang. The call site needs checking for that. For parsing, I search for "<City>" and skip its six characters, adjusting the offsets and the example in the comment.

The test should stop polling. It should await GetUserLocation.GetLocation inside Task.Run and expect "LYON" both as the return value and in the setting. With "Paris" already saved, it should await the lookup directly and confirm Paris is kept, instead of sleeping two seconds.